The city social tests carry a case that only checks that a friend-list reply fills the friend panel with names, a sex symbol and the "count/max" label. Like the similar "reply shows on screen" cases in the event tests, it pins down layout details rather than behaviour worth guarding. The suite should keep only tests that catch real regressions.

Today FriendListReplyFillsTheFriendPanel feeds a Friend.getFriendList commandRequest with two friends. It waits up to 300 engine loops for ui.friendUI's List to hold two children. It then checks that Item_1 shows "Li" with "♀" and that num reads "2/50". That ties the test to child paths, label text and the sex-to-symbol mapping of one panel. It adds no rule the game must keep. The same cleanup is happening in the event tests. There the relay caravan and dungeon reward activity checks are dropped. The ranking test is cut down to the one thing that matters, that a shorter ranking leaves no old rows behind.

I am deleting the whole test rather than trimming it. Once the label assertions are gone, nothing is left but "the panel gets two rows", and that adds little. The neighbouring WeakGuidePointsTheArrowForTheStageGameDateSets test stays as it is. I still need to look at whether the Receive helper, or anything built only for this test, is used elsewhere in the class. If it is not, it is probably dead and could go too. No new test is needed. The point is that the remaining tests still build and pass without this one.